Transactional batches break when the script contains a statement with no real data source, such as ERROR, REPORT or a variable assignment. Building the backup list fails on these statements instead of skipping them, so a script ending in ERROR "stop" cannot be run under a transaction at all. There is a second problem: when a failed run inserted into a file that did not exist yet, restoring removes the connection profile (.tmc) along with the new data file, even though the profile was there before the run. After a failed run, every file should be back exactly as it was. This must hold with and without late binding.

When the batch builds its backup sources, it decides whether a connection is a disk file by taking the first three characters of the upper-cased Connection.Type and comparing them with "FIX" and "DEL". It does this in the per-command loop and again in the single-statement branch. The existing comment admits that Substring throws if the type has fewer than three characters. ERROR, REPORT and variable statements probably carry an empty type, so any transactional script that contains them fails while the file list is being built. Using StartsWith("FIX") and StartsWith("DEL") gives the same answer for longer types and simply returns false for short or empty ones. Those statements then fall into the Type 1 branch, which is what I want, since they have nothing on disk to back up. I would rather fix the comparison itself than put a length guard in front of it, because that would mean the same guard in two places.

The INSERT case in LoadBackup already handles a missing destination by setting the restore action to Delete. As I read it, restoring with the connection included removes the .tmc as well. That is wrong here: the profile existed before the run, and only the data file is new. So on the Delete path I also set IncludeConnection to false. I need to change this in both LoadBackup branches, the command loop and the single-statement path, so that late and early binding behave the same. The Copy path stays as it is. I still need to check that Restore honours IncludeConnection for Delete the way I expect.

The decision is made when LoadBackup runs, so it still depends on LoadBackup being called before Execute. I will update the comment to say that the .tmc is kept.

For the test, the test helper needs a way to check a script without executing it. Then I can drive the caller's own sequence: LoadDataSources, LoadBackup, Backup, Execute, and Restore when ExecutionFailed is set. The script should run an UPDATE on an existing file, an INSERT into a file whose .tmc exists but whose data file does not, and then ERROR "stop". Run it with LateBinding off and on. The assertions: the run fails with the CUSTOM code, data.txt is byte-identical to before, new.txt is gone, and new.tmc remains. A second run that succeeds must keep its update.